On the equipment combine screen, the combine effect flag never gets cleared. After one combine animation, or after the UI is cleared and reopened, the screen still acts as if an effect is playing. Dropping an item puts it into an unselected slot when it should go into the selected one. The screen should reset cleanly and place dropped items where the user chose.

Right now `isEffectPlay` is set somewhere when the combine effect starts, but nothing resets it. `Clear()` calls `Reset()` and tears down `endAniCheck`, and `OnEndCombinePlay()` goes straight into handling `equipData`. If some other code checks this flag to block input or stop a second combine, that block probably stays on for good. I will set the flag to false in `Clear()` and also at the start of `OnEndCombinePlay()`. That covers both the normal end of the animation and a teardown partway through. I could reset it inside `Reset()` instead, but I don't know what else calls `Reset()`. Keeping the change to these two places is safer.

The drop loop over `ui_EquipItems` also has its condition backwards. It picks the first slot whose `isSelected` is false. It should pick the selected slot. If no slot is selected, it now finds no match. It then goes on to whatever code follows the loop, which still needs a look. Tests should check two things: the flag is false after the effect ends and after `Clear()`, and a dropped item lands in the selected slot.